Today the invalid value on a data-dictionary element can only be set from a plain string, with no way to say which application primitive data type the string should be read as. Callers need to pass that data type so the value is interpreted correctly, with the usual checks still applied.

Right now the interface has a single TrySetInvalidValue(string value). It takes a raw string and returns an ElementCheckResult, and nothing else tells it how the text should be read. For an application primitive data type, though, how the string is turned into a value specification probably depends on that type, for example whether it is numerical or text. So a string by itself is ambiguous.

I am adding an overload, TrySetInvalidValue(string value, IApplicationPrimitiveDataType dataType), and keeping the existing one so current callers still work. It returns the same ElementCheckResult, so the checks behave the same way. Every implementation of this interface has to provide the new member, and I still need to look at how each one maps the type onto a value specification. Tests should confirm that the same string gives the right value for different data types, and that the result shows a rejection when the checks refuse the value.